The transfer status lookup for a given object type sometimes misses documents. When documents of different object types share the same primary key values, such as an order and an invoice that both have key 5, only the most recent mail or print transfer across all types is considered. If the newest transfer belongs to another type, the document drops out of the result for its own type. The latest mail and print transfer should be worked out per object type, so each document shows its own most recent transfer.

Both the mail half ([M]) and the print half ([P]) use the same pattern. An inner subquery [N] groups the transfer table by U_PrimaryKey1 and the coalesced U_PrimaryKey2 and takes MAX([Code]+0) as MaxCode. The outer query joins [Transfer] to [N] on the keys and on Code equal to MaxCode, then filters with WHERE [Settings].[U_ObjType] = ?. The grouping ignores object type, so MaxCode is the highest code among every transfer with those key values. Suppose another object type with the same keys has a newer transfer. Then MaxCode points at that row, the join to [N] finds no row of the requested type, and the WHERE removes the rest. That document disappears from [M] or [P], and the FULL JOIN shows it as missing on that side or leaves it out entirely.

My fix is to make [N] aware of object type. Inside the subquery I join the transfer table to its settings table on [S].[Code] = [T].[U_DocSettingsCode]. That is @QUALARO_MAILDOCSETTINGS for mail and @QUALARO_PRTDOCSETTINGS for print. I add [S].[U_ObjType] to the select list and the GROUP BY, and add [Settings].[U_ObjType] = [N].[U_ObjType] to the join condition. The outer [Settings] alias is probably joined to [Transfer] on the same code column; I should confirm that in the part of the query above this one. I could instead filter [N] by the object-type parameter directly. That would need two more placeholders, and the call AddParams(objectType, objectType) would have to change to pass four values in the right order. Correlating on the settings alias keeps the parameter list exactly as it is, and the change stays inside the SQL string.

On edge cases: the inner join inside [N] drops transfers whose settings code has no matching settings row. The outer query already cannot return those rows, because its WHERE tests [Settings].[U_ObjType], so nothing visible is lost. Several settings codes may share one object type. They still pool into one maximum per keys and type, which matches what the outer filter allows. The coalescing of U_PrimaryKey2 to an empty string stays on both sides, so single-key documents still match. The FULL JOIN between [M] and [P] on the two keys is unchanged.

A test should cover two object types whose documents share U_PrimaryKey1 and U_PrimaryKey2, with the newer transfer on the other type. Querying the first type must still return that document's own latest transfer. This needs checking separately for mail and for print, and for the case where only one of the two exists, so the FULL JOIN still gives one side empty. Another case to cover: two transfers of the same type, where the higher code must still win.